When a cash-segment cost-basis or short/long PDF export is run for chosen clients only (entire-clients switched off), the chosen clients' files do not come out as they should. The client list that arrives as "client|short," pairs is used as if it were a single client code. Exporting for a selected set of clients must write exactly one file per chosen client and none for the rest of the firm's clients.

getShortLongDataPDF hands tcEntireclient to getCumulative as its client filter whenever tnEntireClients is not 1. getCumulative treats that argument as a single code, taking only the part before the first '#'. But when clients are chosen, tcEntireclient is a comma-separated list of "client|short" pairs, probably built from the tracker XML's CCLIENTNO and CCPARTYSHORT rows. Passed whole, it is unlikely to match one XGroupCode, so the chosen clients get no files, or the wrong ones. I'd rather not teach getCumulative to parse lists, since its other callers expect one code. Instead I will fetch every client's rows by passing an empty filter, split tcEntireclient on ',' and keep the part of each entry before '|'. In the per-client loop I will skip any XGroupCode missing from that set unless tnEntireClients is 1. A trailing comma only adds an empty entry, which no real code matches, and a null list is treated as empty. The summary comment should state both modes.

The test seeds three clients with August 2024 trades but names only E6C1 and E6C3 in the tracker. It calls getCashSegmentCostBasisPDF with entire-clients 0 and checks that the zip names contain the E6C1 and E6C3 files and that E6C2 is absent. I still need to confirm that this service op reaches the same per-client writer.